On the fifteenth visit to the studio page, the new-studio hint shows the commercial suggestion text instead of text about the new studio. Players get a hint that does not fit the page they are on. The new-studio hint should show its own text.

In FirstTimeTutorialOtherPages, the studio-page branch counts visits in the FirstNewStudioCounter pref. When the count reaches exactly 15, it sets FirstNewStudio to 1 and fills TutorialCharacterText. It also shows TutorialCharacter, hides NextClick and shows DontClick. The text it uses comes from GetCodeText("Tutorials_FirstTime_CommercialSugestion"), the commercial hint's key, and a comment even notes the reuse. That is the bug. The fix is to point this branch at a key of its own, "Tutorials_FirstTime_NewStudio", and to drop the comment about sharing the key. The counter logic and the flag stay as they are.

The localization tables need that key with real text, which still needs a look. The scene setup should start TutorialCharacter and DontClick inactive. A test should seed the counter at 14, visit the studio page once and check that the character text is the new-studio text, not the commercial one. It should also check that the other page hints show once and stay gone after a restart.